In Reports > Custom Log, after generating the log and pressing Print, the user picks a printer in the print dialog and confirms, but the log never comes out on that printer. Nothing prints at all, and no error is shown. Printing the custom log should send it to whatever printer the user chose in the dialog. Staff rely on this printout, and today it silently goes nowhere. A regression test should also show that the report reaches the chosen printer.

In the print handler behind the Custom Log screen, probably the one wired to btnPrintSummary_Click, the code shows pDialog. When the result is DialogResult.OK, it sets PrinterName from printDocument1.PrinterSettings.PrinterName. The document the dialog works on is probably PD, not printDocument1. So the user's choice is written into PD's settings, and the code then reads the name from a document the dialog never touched. The report is sent to whatever printDocument1 holds, which in the failing case is no usable printer. Errors from the print engine are swallowed further down, so the user sees nothing and nothing prints.

The fix is to read the name from PD.PrinterSettings.PrinterName, the document the dialog actually edits. I could instead hand printDocument1 to the dialog, or drop one of the two documents. But I can't tell without checking what else relies on printDocument1 on that form, and that is more change than the bug needs. Reading from the dialog's own document is the one-line correction. When the user cancels, PrinterName keeps whatever it had before, as it does now.

The test has to drive the real screen path without a printer, a print system or a person at the dialog. I'll use Harmony. A prefix on CommonDialog.ShowDialog acts only when the instance is a PrintDialog. It writes "LOG PRINTER" into that dialog's Document.PrinterSettings and returns DialogResult.OK, which is exactly what a user picking a printer does. Writing through the dialog's own Document matters, because that is what makes the test fail against the current code. I'll also skip PrintingServicesUnix.LoadPrinterSettings, because setting PrinterName otherwise makes the Unix printing layer look the printer up. Finally, a prefix on ReportDocument.PrintToPrinter records PrintOptions.PrinterName and skips the real print. That name is what the handler ends up giving to Crystal, so it is the right thing to assert on.

For data, I'll insert one rx_patient row and one rx_process row filled today, so the log has a row. I'll set GlobalVariables.PharmacyName, PharmacyAddress and PharmacyPhone the way sign-in does, since the report probably reads them. The test opens ProcessRx(0), runs ProcessRx_Load_Once, shows the window, and clicks the Custom Log menu item. It then finds the CustomLogs form hosted in panel___Container, clicks btnGenReport_Click, and asserts that dgvList has rows, so a print of an empty log can't pass by accident. Then it clicks btnPrintSummary_Click.

The assertion is that reportPrintedOn equals "LOG PRINTER". I'll reset reportPrintedOn before the run, so a leftover value from an earlier test can't satisfy it. All patches are removed in a finally block with UnpatchAll on this harmony's id, so ShowDialog and PrintToPrinter behave normally for the other tests.